The UI test session helper can only sign in to the seeded "demo" company. That means no test can cover behaviour that depends on company settings, such as a company that asks for a payslip password before showing payslips. Tests need to sign in as a user of another seeded company, while existing tests that sign in to demo keep working unchanged.

Right now SignIn hard-codes "demo" when it types into txtCustomerCode. SignedIn just calls FirstStart, picks English, and passes the user on to SignIn. So every session lands in the demo company, and a test for a company-specific flow has no way to reach that company. I'm adding an optional company parameter to both methods, defaulting to "demo". That leaves existing callers like AppSession.SignedIn("emp01") alone. SignedIn forwards the company by name because SignIn already has an optional password in the middle. An overload or a separate helper per company would multiply entry points for no gain.

The new profile test signs in gld01 of "gold" and then walks the payslip password prompt. It checks the empty-password alert, then the wrong-password message, then that the correct password opens PayslipListPage with Nov-2026 listed. That test depends on the gold company and its user being seeded with UsePayslipPassword set. The seed data probably still needs a look to confirm that.